The fruit-tapping interaction panel calls its set-difference and delayed-call helpers in extension form: on arrays for the "what is still untapped" checks, and on `RefSObject` for timeouts and repeating timers. The shared `ChineseCharacterUtility` helpers are being reorganised, and in that form these calls no longer resolve cleanly to the intended helper. The panel needs to build again and behave exactly as before. That covers round completion, choosing which fruit the voice prompt names, the guide position, the 0.1 s and 0.8 s delays, the wrong-answer audio gate, and repeating hints that stop when the panel's object goes away.

This panel uses two kinds of helper, both written as if they were members of the receiver. The first kind answers "which shown things have not been handled yet". Examples are `showFruitTypeList.ToArray().Except(_clickOverFTypeList)` and `_showFruitUIList.ToArray().Except(_clickTrueUIList)`. The result is read through `.Count` as a property and indexed with `[0]`, so this is a project helper returning a list, not LINQ's `Except`. The second kind schedules work on `RefSObject`: `Invoke(action, delay)`, `Invoke(delay, action)` and `InvokeRepeating(action, start, interval)`. Each returns a handler, and the tip code stores the ones it schedules so it can cancel later.

The shared utility class is being split into partial pieces and its helpers are moving between them. For example, the `Invoke(ISObject, Action, float)` overload leaves the main file and `RemoveAllCor` becomes an extension. With that reshuffle, extension-form calls here depend on which static classes are imported and which of them offer a matching `this` overload. That probably leaves the calls ambiguous or unresolved. I want this file to stop depending on lookup and name the owner directly.

The fix is to call `ChineseCharacterUtility.Except(...)`, `ChineseCharacterUtility.Invoke(RefSObject, ...)` and `ChineseCharacterUtility.InvokeRepeating(RefSObject, ...)` explicitly. I could add a `using` or rename a colliding helper. But a qualified static call works whether or not the target method is declared as an extension, and it does not depend on imports. It also keeps the file correct however the partial class ends up divided. Renaming would touch callers elsewhere for no gain.

The main risk is overload order, because both `Invoke(refObj, timeOut, action)` and `Invoke(refObj, action, timeOut)` exist. `_gestureHandler` uses the delay-first form with `startTime`. The nested callbacks use the action-first form with `0.8f` and `playVTime`, plus an unnamed delay for the outer icon-placement block that the comment puts at 0.1 s. Each call must keep its argument order. Otherwise a float and a lambda could bind to a different overload, or fail to compile. `InvokeRepeating` keeps `ShowUIShake, startTime, _loopUIShakeTime` and `ShowGuesture, startTime, 8`. Every handler stays tied to `RefSObject`, so cancellation and cleanup when the object goes away should still work. For `Except`, the return type must still be assignable to `_unClickUI` and still support `.Count` and indexing. Empty-result handling also stays the same. An empty difference means the round is done or no prompt is played, and `posTrans[0]` and `tpyeList[0]` are only reached on the paths that already assumed a non-empty result.

The other interaction steps that used the same extension forms probably need the same treatment, since the utility split affects them all. Any remaining `RefSObject.Invoke` or `.ToArray().Except` calls elsewhere are worth a search. I also need to confirm that the partial file now holding the action-first `Invoke` and the `InvokeRepeating` overloads keeps their exact signatures.

A test should pin down behaviour, not spelling. The completion callback fires exactly when every shown fruit type has been tapped, and not before. The voice prompt and guide hand target the first untapped item in shown order. The single-slot case picks the first type not yet shown. The 0.8 s callback runs after the icons appear. `_isPlayWrongAudio` clears after the voice length. Repeating hints stop when `CancleTip` runs or the owning object is torn down.